Digging or mining an item already recorded in the loot tables raises its count, but that change is not reliably persisted. Only an item's first appearance is flagged as a stats update. Every later dig or mine should be saved the same way, so counts don't drift or get lost.

In the digging and mining handlers, a missing item gets a new row through AddLootDugRow or AddLootMinedRow, and _LazyUpdater.StatsUpdated is incremented. An existing item only has DiggingCount or MiningCount bumped. The counter is probably what tells the lazy updater the stats are dirty and need writing. The row change is made, but nothing signals it, so repeated loot of known items likely sits unsaved until some other event happens to trigger a save.

The fix is to wrap each else branch in braces and increment StatsUpdated there too. I could hoist a single increment below the if/else, but keeping it inside each branch matches the existing style and avoids touching the event-firing lines after it. The OnItemsDugChanged and OnItemsMinedChanged calls stay as they are. Other loot handlers in the file probably have the same pattern and still need checking. A test should confirm StatsUpdated rises on every dig or mine, not just the first.